The rune land tutorial breaks partway through. The plots give out 1400009 (also sold in the honor shop as 小将星石) and 1400010, not rune stones. The bag step of the guide looks for rune stones in the 1400016-1400027 range, finds none, and opening the haul gives no rune chips, so the later chip, combine and wear steps have nothing to work with. Several hint texts also probably don't match the buttons the player sees. Mining and plundering should give real rune stones that open into rune chips, and the hints should use the client's wording, so a new player can finish the tour.

The rune land table, PBSignmine, defines three plots. The bronze and silver stones both yield ItemID 1400009, and the gold one yields 1400010. 1400009 is the same item the honor shop sells as 小将星石. Whatever 1400010 is, neither item is a rune stone. The bag's guide step looks for stones in 1400016-1400027, so after mining it probably finds nothing to point at. Even if the player opens the bag by hand, nothing there opens into the rune chips the later steps need (1921001 and up). The guide chain for module 4 (steps 1-28) assumes a loop: mine, collect, open the stones, get chips, combine a rune, wear it. The data breaks that loop at step 11.

I could point the plots at an existing container such as 1400013 (宝石袋). It already opens into rune chips. But it sits outside the range the guide looks up, and one bag for all three plots would blur the three tiers. Instead I'll add three items at the start of the range the guide expects: 1400016 青铜符石, 1400017 白银符石 and 1400018 黄金符石. Their qualities are 1 to 3, matching the plots. Each is Type 4, the self-opening kind like 宝石袋, stacks to 99, and holds one chip: 1921001, 1921002 and 1921003 in turn. Their Speak text names the chip kind (attack, life, defense). These names are my reading of the chip ids, and I still need to check them against the chip table. Then each plot's ItemID moves to its own stone, while ItemNum and PickTime stay as they are. I'll extend the PBSignmine comment to say the yield is a rune stone in the range the bag's guide searches, so nobody points a plot at a stray item again.

Two edge cases. First, the new ids sit between 1400013 and 1400015 in the item list, so the list falls slightly out of order, and 1400016-1400018 must not collide with any id already in use. Second, 1921003 has to exist as a chip in SignChips(), or opening the gold stone yields something the chip page can't show. I'll check that before trusting the data. The stones only reach the bag through mining and plunder, so nothing else should be paying out 1400009 for the rune land.

The guide texts also need a pass so they name the buttons the client probably shows:
- Step 8: collecting becomes 收取 rather than 领取.
- Step 9: the collected-stones page is a prompt with a continue button, not an Ok, so it becomes 继续. The header comment's step list should call it the collected stones' prompt rather than their Ok.
- Step 12: using the stones is 开启, fitting an item that opens into chips.
- Steps 23, 27 and 28: the wear flow says 佩戴 rather than 镶嵌, matching the "wear" the comment already uses.

The step numbers and module ids stay as they are, so the guide's rows keep their order.

Other code depends on 1400009 being the mined item. The plunder test seeds gm.propId_mine with 1400009 and checks the server's count of it. It has to move to 1400016, the bronze stone that mine 1 now yields. Anything else in the client or server that hardcodes 1400009 as a rune land yield probably needs a look too.

The test should pin down three things. A won plunder on mine 1 with a prop number of 2 leaves exactly 2 of 1400016 on the server. The client's PropList shows the same count as the server for 1400016. The item appears in the client's list after the battle ends.